Our custom Android renderers for rounded frames and checkboxes fail when `OnElementChanged` runs with a null NewElement. This happens when an element is detached or the renderer is being torn down. The failure is caught and logged as an error. A null element should not be treated as an error. The rounded background should only be set when there is an element to take the colour from.

Right now `OnElementChanged` reads `e.NewElement` into `frame` and then calls `frame.BackgroundColor.ToAndroid()` without checking it. A null NewElement, which is probably what we get when the element is removed or replaced, throws a NullReferenceException. The surrounding try catches it and writes it to the console. Because the exception is thrown before `base.OnElementChanged(e)`, the base call is also skipped in that case. Doing nothing would leave both the noisy log and the skipped base call.

The fix is to wrap the drawable setup in a null check on the element and leave the base call outside it, so the base still runs every time. The try/catch stays in place for real errors. An early return would skip the base call, so it does not fit. The checkbox renderer has the same shape, with a 3.5 dp radius, and needs the same guard. Its doc comment also needs updating so it no longer says a null NewElement is treated as an error. A test should call `OnElementChanged` with a null NewElement and check two things: no exception is thrown and the base handler still runs. With a non-null element, the background should still be a GradientDrawable using the element's colour.